The text boxes inside the menus, the two "send" boxes and the custom app-size value box, do not keep their intended widths of 200, 150 and 100 pixels in every environment, especially where the form runs under Mono. They should always show at least that wide and stay usable for typing commands and values. This matters because users send module commands from these boxes.

Right now menuSendTextBox, menuSendTextBox1 and menuAppSizeCustomVal each turn AutoSize off and set a fixed Size (200×23, 150×23, 100×23). The fixed size only works if the menu layout honours a non-autosized ToolStripTextBox. Probably it does not do so reliably on every runtime, Mono included, so the boxes come out with the wrong width. I would rather leave AutoSize at its default and give the hosted TextBox a MinimumSize with the same widths: 200, 150 and 100. The layout then sizes the item normally but never narrower than intended. Height goes in as 0 so the natural text-box height still applies. The Size lines and KeyPress handlers stay as they are.

Because this edits InitializeComponent by hand, I still need to check whether the designer keeps the TextBox.MinimumSize assignments when it regenerates the file. Tests should pin the behaviour that depends on these boxes. Typing into menuSendTextBox ("CONFIG_REPORT") and into menuSendTextBox1 ("MPH=40", "RPM=50") should reach the module or the monitor. A check that each box's width is at least its minimum would catch a regression in layout.